The installed and portable update monitors each carry an identical copy of the download-progress loop, which publishes a new observation on each new whole percent. Keep the behaviour the same, but give the shared base class one copy so the two can't drift apart.

Today UpdateMonitor and PortableUpdateMonitor each call ChannelClient.DownloadAsync with the same inline callback. The callback turns the bytes received into a whole percent of offer.Length, capped at 100. It reports 100 when the length is not positive. It skips repeats of the last percent shown, which starts at 0, and publishes the downloading observation with DownloadedBytes and DownloadPercent updated. The only difference between the two copies is the target stream. Both subclasses derive from ChannelUpdateMonitor, which already owns _http and Publish. So I'm adding one private protected method there that takes the offer, the target stream, the downloading observation and the token, and returns the download task.

Each caller then awaits it with ConfigureAwait(false). The Verifying publish and the verification stay in each subclass, because they differ: the portable path calls ChannelClient.VerifyAsync on the package stream, and the installed path reads through the handle that keeps the file locked. The shownPercent counter has to stay local to each call, so that separate downloads don't share state. A test should pin down a few things. Progress publishes once per new whole percent. A zero-length offer reports 100. Progress never goes above 100. Cancellation still reaches DownloadAsync.